For Sicredi (bank 748) Pix payments sent by bank details with key type 05, the segment B line of the payment file is too short. It should be 240 positions like every other line, or the bank may reject the file.

In the segment B writer, key type "05" writes 5 blanks, then Chave_conta_beneficiario as is, then 36 blanks. The other branch writes 65 characters there. Chave_conta_beneficiario is only ever empty in this branch, so the type 05 line comes out 24 characters short of 240. The fix is to pad Chave_conta_beneficiario to 24 with trailing spaces. That keeps the same blank-filled layout and gives both branches the same 65 characters. I could also hard-code 24 blanks, but padding keeps the value's slot in place if it is ever filled. I'll also correct the stale comment. Padding does not truncate, so a value longer than 24 would still break the length. For now I'm leaving that alone.

The test builds a payment dataset with a detail row for segment B. It uses tipo_pagto_sigadm "P", tipo_chave_pix "05", an empty chave_pix and a CNPJ inscription, and sets Codigo_Banco to 748. It should assert that position 14 of the segment B line is "B", and that every line of the generated file is exactly 240 long. That guards the whole file, not only the fixed line.